In the summary report for plant/cost-centre groups (Syntet_grup_zest_obr_i_stan), the page line counter is reset after a page header using a different test from the one that chooses the header layout. The layout depends on the "full header" report parameter. The counter reset depends on a separate P_ST setting. When these two disagree, the counter starts at the wrong header length, so pages break too early or too late and lines can overflow or leave gaps. The counter should start at the length of the header that was actually printed.

Right now, after a page header has been appended to the output, v_NR_Lini is set to v_dl_nagl_PELNEGO when parent.parent.parent.P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P is true, and to v_dl_nagl_KROTK_ otherwise. The comment above that assignment admits the short layouts are selected by PAR_Pelny_naglowek rather than P_ST. So the two tests can pick different header kinds. The header that lands on the page can be one length while the line counter assumes the other.

The cause is that the condition was written against the wrong flag. The counter's whole purpose is to reflect how many lines the header just took up. That means it has to follow the same decision that chose between the full and short header reports, which the existing comment says is made by PAR_Pelny_naglowek.

One alternative is to change the layout selection so it uses P_ST instead. But PAR_Pelny_naglowek is the parameter the report exposes for this choice, and the layout code is the part that already behaves as intended. Changing it would alter what users see. Another alternative is to keep both flags in the condition. That would still give the full length whenever P_ST is set and a short header was printed, so it doesn't fix the mismatch. The narrow fix is to replace P_ST.Tak_Nie_P with PAR_Pelny_naglowek in this one ternary and to rewrite the comment so it states that the counter now uses the same test as the layout choice.

I should confirm that PAR_Pelny_naglowek is a plain bool reachable from this scope, since it's used as a bare condition here. I also need to confirm that the layout-selection code above really tests PAR_Pelny_naglowek together with P_Nagl_na_stron_ in the same way. If it only tests PAR_Pelny_naglowek, or mixes in P_Nagl_na_stron_ differently, the counter could still drift. The comment names only PAR_Pelny_naglowek, not the pairing, so I want the code to match before relying on it. The following comment says the first header is always printed in the full layout, whatever PAR_Pelny_naglowek is. That path probably sets the counter on its own and needs a check that it uses v_dl_nagl_PELNEGO unconditionally. If it goes through this same reset, the first page would be miscounted when the short header is requested. P_ST may still be used elsewhere, so I'm leaving it alone and only removing it from this condition.

The edge cases are the combinations where P_ST and PAR_Pelny_naglowek differ. With P_ST true and PAR_Pelny_naglowek false (and P_Nagl_na_stron_ false), the counter used to assume a full header over a short one. With the reverse, it assumed a short header over a full one. When P_Nagl_na_stron_ is true, both the old and new conditions give the full length, so nothing changes there. No other file needs to change. The fix is local to this reset.

A test should run the report across several pages with each combination of PAR_Pelny_naglowek, P_Nagl_na_stron_ and P_ST. After each page header, v_NR_Lini should equal v_dl_nagl_PELNEGO exactly when a full-layout header was appended and v_dl_nagl_KROTK_ when a short one was. Page breaks should then fall at the same body-line count regardless of P_ST.